In the admin event list, the status change buttons report nothing when the hub refuses the change, and the list simply reloads as if the change had worked. The admin should see the hub's error message, or a generic one if the hub sends none, and the list should reload only when the change succeeded.

Right now the button's handler runs EventClient.PatchAdmin on a background task and throws the result away. It then always posts CaricaAdminAsync(win) to the Dispatcher. On a rejected or failed request the list reloads unchanged and no message appears, so the admin can't tell the action did nothing. I'll keep the result and check r.Ok inside the Dispatcher callback, because the callback is where UI access is allowed. On failure I'll find the AdminEventEsito TextBlock through win.FindName. Its text becomes r.Error, or "Errore." when that is null, and the callback returns without reloading, so the list stays as drawn. On success the reload runs as before.

I need to handle the TextBlock lookup returning null and avoid crashing if it does. The token is still read once, before the task starts. A test should mock a failed PatchAdmin and check that the error text is set and that no reload happens. A second case should check that a success still reloads the list.